The NotePad button on the test dialog calls the notepad factory with its old argument list, which no longer matches the factory's updated parameters. The call needs updating so the project builds again and the button still opens a full-control notepad for the current test.

Right now b_NotePad_Click calls HQ.Sales.NotePad.GetNotePad with four arguments: the connection manager, PrimaryKey.EOwner.eMyTest, mMyTestKey and EPerms.eFullControl. It then calls Show() so the notepad is modeless and can outlive this dialog. The factory probably takes an extra boolean now, so this call is stale. I will pass true. What that flag controls still needs a check against GetNotePad itself. It probably ties to how the notepad is shown or kept open, which fits the modeless comment, but I should confirm before settling on the value.

I could give the new parameter a default value instead of touching this caller. But the project is moving toward explicit arguments; the PickEmployee and VETestLink.Create calls are being updated the same way. Every other GetNotePad caller needs a look too. A test should click the button, then confirm the notepad opens for eMyTest and mMyTestKey with full control and stays open after the dialog closes.